ConditionSimpleAutoBattleHecklerAreaArray cannot be serialized or parsed through its own serializer properties. The public static Serializer and the explicit interface properties for the Lazy, Greedy, GreedyMutable and Progressive serializers have no value, so any code that reads them gets null. Calling code then fails with a null reference instead of producing or reading a buffer. Each of these properties should return a working serializer bound to the type's generated serializer, with the matching deserialization mode. The public Serializer should default to GreedyMutable, so tables loaded from game data can be read and edited.

At the moment every static serializer property on ConditionSimpleAutoBattleHecklerAreaArray is a getter-only static auto-property with no initializer. That covers the public Serializer and the four explicit IFlatBufferSerializable<ConditionSimpleAutoBattleHecklerAreaArray> properties: LazySerializer, GreedySerializer, GreedyMutableSerializer and ProgressiveSerializer. Nothing can assign them later, so they stay null for the life of the program. The two instance forwarders, IFlatBufferSerializable.Serializer and the generic one, both return Serializer, so they return null too. Any caller that does ConditionSimpleAutoBattleHecklerAreaArray.Serializer.Parse(...) or Write(...), or goes through the interface, throws NullReferenceException.

The type already has a generated serializer class, global::FlatSharp.Compiler.Generated.NCB619F3B88E4B61FCC09F45ADFCD39C726DDF0C3D4B14FE08620A926E2A030C8.Serializer. What is missing is the glue between it and the properties. The namespace name is unclear, but it is the one this table's serializer lives in. I plan to give each property an initializer that builds a global::FlatSharp.Internal.GeneratedSerializerWrapper<ConditionSimpleAutoBattleHecklerAreaArray> around a new instance of that class. Each wrapper gets the FlatBufferDeserializationOption that matches its property: Lazy, Greedy, GreedyMutable and Progressive. The public Serializer uses GreedyMutable. Table is a required IList that callers will want to edit, so a mutable greedy parse is the sensible default.

I could share a single generated serializer instance across the five wrappers, or build the wrappers lazily on first access. Both would save a little allocation. But static initializers that each construct their own instance are the simplest form, and they run once per type. They also keep this file in the same shape as the other table types whose serializers are set the same way, which makes the codebase easier to scan. The generated serializer for PokeObjArray checks the FlatSharp runtime version in its constructor. This one probably does too, in which case a version mismatch would surface when the type's statics initialize rather than at first parse. That failure is earlier and clearer, so I accept it.

One edge case needs checking. The PokeObjArray serializer only builds the GreedyMutable parse and throws NotImplementedException for Greedy, Progressive and Lazy. If this table's generated serializer was produced the same way, then LazySerializer, GreedySerializer and ProgressiveSerializer will now be non-null but will throw when used to parse. That is still better than null, because the exception says which mode was excluded. Still, I need to look at the NCB619F… class to confirm which parse methods it really implements. Writing goes through the same generated Write and GetMaxSize no matter which mode the wrapper holds, so serialization should work from any of the five.

Other table types in this namespace probably have the same uninitialized properties, and they will need the same treatment, each pointing at its own generated serializer. ConditionSimpleAutoBattleHecklerArea, the element type of Table, should be checked as well. Nested tables are handled by the generated helpers rather than by the element's static properties, but keeping it consistent avoids surprises for callers who serialize elements on their own.

A test should pin down that ConditionSimpleAutoBattleHecklerAreaArray.Serializer is not null. It should also check that the instance forwarders and all four interface static properties return non-null serializers whose deserialization option matches the property name. Where ISerializer exposes that option, the check is direct. A round-trip test would build an instance with a few Table entries, write it with Serializer, parse it back, and compare the entries. It should also confirm that the parsed Table can be modified, as GreedyMutable allows. If the lazy, greedy and progressive parses turn out to be excluded, the test should expect NotImplementedException from them rather than a null reference.